The internet time lookup has no test for the case where the time server cannot be reached, because it always contacts one fixed server. I want a test proving it returns null in that case, without needing real network access.

Today `TryGetUtcNow()` resolves the fixed `HOST` and gives up with null if resolution does not finish within `TIMEOUT_MS` or yields no addresses. Otherwise it opens a socket with send and receive timeouts and connects to `PORT`, then sends a 48-byte request whose first byte is 0x1B. Host and port are constants, so a test cannot steer the call toward a place where nothing answers. I could make the constants mutable statics, but that leaks state between tests. Injecting an abstraction is heavier than this needs. Instead, the public parameterless method will forward to an internal overload taking host and port, and the body will use those parameters. The public surface stays the same.

The test reserves a free loopback port by binding a `UdpClient` to port 0 and disposing it. It then calls the overload with "localhost" and that port and asserts null. Nothing listens there, so the receive should either time out or fail on a reset. I still need to confirm that the existing catch turns both outcomes into null. "localhost" may resolve to an IPv6 address first, which should still reach no listener. Calling an internal member from the test project probably requires InternalsVisibleTo, so I need to check whether that is already in place.